The DAO classes in HibernateDAO tag every failed data read with a hard-coded error code of 5 before throwing a CommonException. Nothing says what 5 means, and the same literal is repeated across many files. We want these read failures to carry a clearly named, shared error code, so callers and maintainers can tell what kind of failure occurred. The numeric value must stay the same so existing handling does not break.

Each select-style method here wraps its session work in a try block. On failure it closes the session, builds a CommonException with the message "Không thể đọc được dữ liệu!" and sets ErrorCode = 5 before rethrowing. The bare 5 is a magic number. It appears in many DAO files, so anyone checking ErrorCode upstream has to know by convention that 5 means a SQL select failure. I will replace it with (int)ExceptionCode.ErrorSqlSelect. I cast because ErrorCode is probably an int property and I don't want to change the CommonException contract or every place that reads it.

The enum member must map to 5. Callers that still compare against the literal would otherwise break quietly, so I need to check that ExceptionCode defines ErrorSqlSelect with that value and that each file can reach the enum. I am leaving the misleading method name "Delete(EntityType entity,TransactionState state)" in the exception's location argument alone, because this change is only about the code. A test should force a read failure and assert that ErrorCode equals both (int)ExceptionCode.ErrorSqlSelect and 5.